On the change-password screen, the password policy description does not appear as readable guidance. The field for it is bound as an input, not as display text. Users should see the policy rules as plain text above the password fields, so they know what a valid new password needs before they type one.

The first child of the change-password form is a TextField whose KOBind comes from KOBuilder.Input on PwPolicyDescription. Its visibility is gated by KOHelpers.IsNotEmptyArray on that same property. An input-style binding is meant for editable values. PwPolicyDescription is information for the user to read, so the field probably does not render its content as visible text. I want a text binding, so I'll switch to KOBuilder.Text and pass the expression plus null for its second argument. I'm assuming that argument is a formatter or some other optional setting, and null keeps the default. I still need to check that signature.

The Condition stays the same, so an empty policy array still hides the field. Because PwPolicyDescription is treated as an array, I need to check how a text binding renders it, for example whether the entries end up joined or shown as something useless. The three password inputs after it stay as they are. A test should confirm that the policy description shows up as text when the array has entries and disappears when it is empty.